The test cleanup in the installer tests removes certificates from the LocalMachine My and Root stores by comparing each certificate's issuer name with the test CA's subject name. Any unrelated certificate whose issuer string happens to match, such as one left over from an earlier test run's CA, gets deleted too. Cleanup should remove only certificates that were actually signed by the CA the test generated, so machines are not left with stray deletions.

Right now teardown loads ca.crt from the services state directory as an X509Certificate2. It then opens the My and Root stores in LocalMachine and removes every certificate whose Issuer equals ca.Subject. That is a string match on distinguished names. Every run of the test setup probably produces a CA with the same subject, so certificates issued by an older CA, or by any other CA with that name, also match and get removed. What I actually want to know is whether this CA's key signed the certificate, and the only reliable way to check that is to verify the signature.

I'll convert the CA into a BouncyCastle certificate with DotNetUtilities.FromX509Certificate. Then a small static helper, IssuedBy, converts each store certificate the same way and calls Verify with ca.GetPublicKey(). Verify throws if the signature doesn't check out, so the helper catches the exception and returns false. Catching every exception broadly is fine here, because a certificate that fails to convert or that uses an unexpected key type should just be skipped, not removed. The CA is self-signed, so it still verifies against its own key and gets removed from Root as before. A test should pin down that a store certificate with a matching issuer name but a different signing key survives teardown.